The test helper that picks a video or audio file through step 2's file dialog no longer works reliably, because the bare FileDialog name may not point at the Windows Forms dialog. It should always drive OpenFileDialog2's OK path, so tests that load clips keep working.

ChooseVideo sets OpenFileDialog2.FileName. It then uses reflection to look up the non-public instance method OnFileOk on GetType(FileDialog) and invokes it with a fresh CancelEventArgs, which mimics pressing OK. The bare name FileDialog depends on whatever the module imports. If another FileDialog type is in scope, the name becomes ambiguous and fails to build. If it binds to a different type, GetMethod probably returns Nothing, and Invoke throws before step 2 ever sees the file.

The narrowest fix is to fully qualify the type as System.Windows.Forms.FileDialog, the base class that OpenFileDialog2 presumably derives from. I prefer that to changing imports, which could disturb other references in the module. I also prefer it to GetType on the instance, which would search the derived type, where a non-public inherited method is still found unless it is private. The DestinationDialog change from Hide to Close is separate. A test should pin down that ChooseVideo on a real clip reaches the step 2 handler and ends with the chosen file loaded.